On the table's goods-sale page, the existing purchases are sometimes not loaded or totalled yet when the cashier starts clicking goods. A purchased item whose goods are no longer in the catalogue drops every line after it from the totals. A failed return still removes the line from the screen even though it stays on the order. The screen should always match the order.

Right now LoadData starts GetBuyListAction with BeginInvoke, so GetBuyList runs on a thread-pool thread and LoadData returns before the purchases are loaded. Goods clicked in that window race with the load. I will call it directly on the calling UI thread instead. It still runs after WindowType is set, which GetBuyList needs. That is simpler than adding a "loaded" guard. The return path has the same problem: after DicShowGoods.Remove(key) it rebuilds the bought-goods page through AcPageIndex.BeginInvoke. I will call AcPageIndex(null) directly so the page updates before anything else happens. I still need to confirm AcPageIndex does no slow work that would stall the UI.

In the totalling loop, a goods that is null or missing from Cache.DicProductListByNotDelete hits break, so every line after it is silently skipped. That line should be skipped alone, so continue is the fix. When GetReturnGoods fails, the method shows "退货失败！" and returns, but the line has probably already been taken out of DicSelectedGoods earlier in the method. I will insert buy back under the same key and rebuild the page. A test should add a line whose code is not in the catalogue, then add and minus a real line, and check that the totals still count the lines after it.